Comparing two Connect location entities throws a NullReferenceException whenever the stored persistence value for LocationCode, StreetAddress or ZipCode is null. The equality check should instead handle nulls gracefully: it should treat two nulls as equal and a null versus a value as unequal, so comparisons never crash.

The comparison loop goes through the dictionary keys and, for LocationCode, StreetAddress and ZipCode, calls .Equals as an instance method on whatever base.GetPersistenceValue returns. When that persisted value is null, the call itself dereferences null and throws, rather than reporting a mismatch. It is probably common for address fields like StreetAddress or ZipCode to be unset, so this is not an exotic case.

I'll switch each case to the static object.Equals, which checks reference equality first and handles a null on either side, then falls back to the instance Equals. This keeps the value semantics for strings or boxed values and avoids writing manual null checks three times. Only these three cases appear in the switch, so those are what I change. A test should cover four situations: both sides null (equal), a stored null against a non-null value (not equal), a non-null value against a null (not equal), and equal non-null values (equal).